The invoice-sending form in wapro2sklep.Formatki.Sklep should keep working when more than one type is named `zamowienia`, with the call unambiguously reaching the ixraLio export logic. The code that turns per-invoice results into report rows should also be easy to read and reuse.

The form sends invoices through `new zamowienia(...).SetInvoice(input, new inputFTP { ... })`. It relies on a `using` to resolve `zamowienia`. If another `zamowienia` type is visible in this namespace, the name is probably ambiguous or binds to the wrong type. I want the export class from `ixraLio.Eksport`, so I write its full name at the call site. I prefer that to an alias or removing a `using`, because those could change how other names in the file resolve. The constructor arguments and the FTP input stay as they are.

When the `s_zam_rap` report opens, each `xReport` item is copied field by field into a `ReportInvoice`: Faktura, Id, Klient, Komunikat, Sklep and Status. I move that copy into a `ConvertToReport` method and pass it to `Select` as a method group. The method must copy the same six fields so the report rows do not change. A test should check that a converted item keeps all six values, and that `SetInvoice` reaches the `ixraLio.Eksport` implementation. A related form's guard on ticked rows is being edited at the same time and probably needs its own look.